When an agent regenerates an employee's capacity for a date range and the capacity actually changes, nothing tells the planning side that the employee's group scheduling resource now needs replanning for that period. Planning then runs on stale capacity. When generation produces a change, the linked capacity-plan employee should be flagged for planning over the same from/to dates. The request should also keep returning true to say something changed.

The existing tests in CapacityServiceTests cover how generated days are filled in, such as HrsHoli and DayTypeId per day. The generate request, CapacityEmployeeGenerateRequest, returns a bool that says whether capacity changed, but a change probably has no effect on the planning record for the employee's group scheduling resource. The link from employee to planning resource probably lives in "EmpPost", which maps EmployeeId to CapacityPlanEmployeeId. After generation changes something, the service should look that up and write a "CapPlanEmp" row whose CapPlanEmpId is the looked-up id and whose FromDate and ToDate are the request's range. Scoping the flag to the requested period, instead of flagging the whole resource, keeps replanning narrow. That service change still needs to be made. It is not in this test file.

The test needs a real change to happen. The first read of "Cap" returns no rows and later reads return one row for resource 5 on 2026-03-02. I count reads with a counter so that the before and after states differ. "EmpPost" answers 5 → 77. The session carries the Agent role. The test should assert that the call returns true, that exactly one insert into "CapPlanEmp" happens, and that it has id 77 and dates 2026-03-02 to 2026-03-06. When nothing changes, there should probably be no plan row, and that case is worth a later test.